The copy-file action in this form can run even when the new file number entered is invalid or a duplicate, because the new number is not re-checked when Copy is pressed. After a successful copy, the old file number also stays filled in, which invites an accidental second copy. Copy should refuse an invalid new number and leave the form ready for the next copy.

Right now the copy handler does an early check that shows a Stop message box and returns. It then builds a FileRestoreOptions request and performs the copy without re-running the validation on tbFileNoNew. That validation lives in VldtgTbCopyFileNoNew, which takes a CancelEventArgs and is probably wired as the textbox's Validating handler. It only fires when focus leaves the box, so a user can type a number and click Copy without it ever running. I can call VldtgTbCopyFileNoNew directly with a fresh CancelEventArgs and stop if Cancel is set. That reuses the same rule and the same user message instead of copying the duplicate/format logic into the button handler.

On success the handler already calls RetrieveData so the duplicate check sees the new number. I also want to clear tbCopyFileNoOld there, and only in the success branch, so a failed copy keeps the user's input. A test should confirm three things: a duplicate new number blocks the copy even when focus never left the box, a valid copy clears the old-number field, and a failed copy leaves it filled.